Several spots in the installer code are needlessly verbose. IsMachineInstallation stores its answer in a temporary flag, set inside an if block, before returning it. Other places have stray line breaks before semicolons. Tidy these so the code reads directly, with no change in behaviour.

Right now IsMachineInstallation sets a local machineInstaller to false. It calls Array.Exists over Environment.GetCommandLineArgs(), looking for "-m" or "-machineInstaller" compared with OrdinalIgnoreCase. If a match is found it sets the flag to true, then returns the flag. The flag only mirrors the Array.Exists result, so I return that expression directly. The existing comment still describes the matching rule, so I keep it. The predicate stays exactly the same: same two strings, same case-insensitive comparison, and any other argument still means a per-user install.

The same cleanup applies elsewhere. In PrepareInstallation I drop the temporary stopped and test AppManager.StopApp() inline. I pull the orphaned semicolons after the two Log and EnableLog calls back onto their lines. I remove the empty base() call from the MSIInstaller constructor. To pin behaviour, a test should check that "-m", "-M" and "-MachineInstaller" return true, and that no arguments or an unrelated flag return false.